When a script's text contains a variable reference that evaluates to null, such as an unset node property inside a cli block, the substitution step fails. Instead of aborting the whole task, a null value should be substituted as empty text.

ReplaceVariables uses expressionFinder to find each @name or dotted @a.b.c reference in the text. It parses each one with TaskLoader.ParseExpression, evaluates it, and returns val.ToString(). When the evaluated value is null, the ToString call throws a NullReferenceException. The surrounding handler then rethrows it as an error naming the last matched text, so a property like @Node.Location that happens to be null stops the whole substitution. Convert.ToString(val) gives an empty string for null and behaves like ToString for every other object, so non-null values keep their formatting. I am not adding a null check with a placeholder, because empty text is what a missing value should look like in generated CLI output.

I'll update the doc comment to say that null becomes empty text. The script test should put @Node.Location directly inside a cli block, so substituting a reference in command text is covered. It should also pin down that a null value there produces empty text rather than an error.